The Multiplex Manager test module no longer builds against the current QTMDotNetKernelInterface. The kernel interface now spells the file-path display hint and the parameter direction values differently, and reads global variables through an out parameter rather than a ref. The module also still pulls in the Evnezo SCPI and MuxMapping namespaces, which it should no longer depend on. Please bring the module up to date so it compiles cleanly again. Every test entry point must keep its argument names, defaults, descriptions, file-browse hint and input/output directions exactly as before, so existing test trees keep working.

Today the test entry points here carry QTMParameter attributes that use DisplayHints.FilePath for the Multiplex_Manager_Config_File argument, and ParameterIOType.INPUT and ParameterIOType.OUTPUT for the antenna, technology code and DUT/group ID arguments. The file also imports McEvnezoScpiXml, EvnezoScpiMultiplexControlImp, MuxMapping and MuxMapping.mux. Against the current kernel interface, none of those enum member names resolve. The sample project's lowercase ParameterIOType.input and output fail the same way, so this is an interface-wide rename and not something local to this module.

The cause is that the interface now names these members differently. The file-path hint is DisplayHints.FILE, and the directions are ParameterIOType.Input and ParameterIOType.Output. In a sibling file, the config-file lookup calls Env.GlobalVariable.GetGlobalVariable with ref, but the method now takes an out parameter, so that call has to change too. Nothing the module does at runtime needs to change. Only the spellings the attributes and calls compile against are different.

I could add aliases or a thin wrapper layer that maps the old names onto the new ones. That would leave two vocabularies in the codebase, and every attribute is a constant expression, so the mapping would gain nothing. The simplest approach is to use the interface's current names directly at each site, in this file and in the sibling files and samples that share the pattern. For the GetGlobalVariable call, switching ref to out means the initial empty-string assignment to fileName is no longer needed to satisfy the compiler. Keeping it is harmless, and the File.Exists fallback that follows still handles an empty or missing path.

The Evnezo and MuxMapping usings come out here and in the two sibling files. In this file, the methods delegate to an mm object, for example in SetPortsPathsGlobalVariableImp. Judging by the names it calls, the types these methods use are probably in RALNOZA.MultiplexManager or the kernel interface, and not in those namespaces. Before dropping the imports I still need to check every file for any type those namespaces supply, including ones the unseen implementation files reference. If something still needs them, the import has to stay in that file, or the type has to be brought in some other way. I also need to look at the project references: if those assemblies are no longer meant to be linked, the project file should drop them as well. Otherwise an unused reference can hide a remaining dependency.

What must not move is the public surface the test tree sees. Every ArgumentName stays the same, including Multiplex_Manager_Config_File, DUT_Number, Tx_Antenna_Numbers, Rx_Antenna_Numbers, Technology_Code, Dut_IDs and Group_IDs. DefaultValue strings stay the same, including the long Requested_RF_Ports list, "WWAN_ANT1", "WWAN_ANT1,WWAN_ANT2" and "1". The descriptions stay untouched. Dut_IDs and Group_IDs must remain outputs, because they are out parameters on GetDutAndGroupIDs. The three antenna and technology arguments must remain inputs. A wrong direction would still compile but would break the tree at load time.

For verification, the first check is that the whole solution builds with no unresolved names or ref/out mismatches. Beyond that, a test should reflect over the QTMParameter attributes on each public method. It should assert that each config-file argument carries the file-browse hint, that Tx_Antenna_Numbers, Rx_Antenna_Numbers and Technology_Code are inputs, and that Dut_IDs and Group_IDs are outputs. A separate test should cover the global-variable path: with MULTIPLEX_MANAGER_CONFIG_FILE unset or pointing at a missing file, the loader still falls back to its fixed install locations and writes the found path back into the global.